In the IP address entry box, changing SprColor recolours only the separating dots. The digits in the four octet boxes keep whatever colour they had before. On a dark panel those digits can end up the same colour as the box background, so the address cannot be read. The address digits should always follow SprColor, the same as the dots.

Today the SprColor setter stores _sprColor and calls Invalidate. That repaints the dots, which are drawn in that colour. It never touches the octet boxes in _octets, so their ForeColor stays at whatever they picked up elsewhere. On the network settings page the octet text can then match the octet BackColor and disappear. I want the setter to push the new colour into every octet box's ForeColor and then invalidate, and I'll update the class summary so it says that both the dots and the octets are written in SprColor. I could instead paint the text myself, or tie it to TbackColor, but those are roundabout. The octets are ordinary child boxes, and setting their ForeColor directly is simplest.

One thing needs a look: whether _octets already exists when SprColor is first set. If the designer or the constructor assigns SprColor before the octets are built, the loop must not fail, or they must pick up _sprColor when they are created. A test should load the page with the IP box and assert that an octet's BackColor and ForeColor differ.